On the master delivery page, the same three steps for fetching a page of deliveries are copied into every handler that refreshes the table: initial load, the status-count refresh, status filter change, server paging, clearing the search, and the second paging path. Each copy calls the paginated service, sets the total item count and assigns the rows. Keeping these copies in sync is error-prone, and the note that the count is the pager total rather than the page size lives in only one of them. The fetch-and-assign step should exist once, with behaviour unchanged.

Right now every place on this page that refreshes the delivery table repeats the same work. It calls ClientMasterDeliveryService.GetAllDeliveryPaginated with the shared Paginated object, copies the result's Count into TotalItems, and assigns ResponseData to MasterDeliveries. That happens in the initial load, in the handler that refreshes StatusCounts and fires the DeliveryCallBack, in the status selection handler, in two handlers that take a table state and set Skip and Take from Page and PageSize, and in the search-cleared branch that resets Skip to 0 and Take to RowsPerPage. The only comment saying that Count is the total number of matching rows for the pager, and not the size of the current page, sits beside the first copy. A reader of any other copy could easily take TotalItems to be the page length.

The need is plain duplication. If the response shape changes, or another field has to be set from the result, every copy has to be edited the same way, and missing one would leave the pager or rows wrong on only one path. I'll pull the three statements into a single private async method, LoadDeliveries, that reads Paginated, awaits the service, and sets both fields. The explanatory note about TotalItems moves into that method's summary so it covers every caller.

I'm choosing to keep the helper narrow. Each caller still prepares Paginated itself, whether that means setting DeliveryStatus, Skip and Take, or resetting for a cleared search. Each caller also still clears tableLoading on its own, and every caller except the initial load calls StateHasChanged. That surrounding code is not uniform. The initial load has to call the TablePaginate JavaScript after the rows are assigned and before loadingProgress is cleared, and it does not call StateHasChanged. Folding the loading flags or the render call into the helper would quietly change that ordering. A version that also took parameters for skip and take was possible, but the callers already set Paginated themselves, so the helper can simply read it.

The ordering matters in one place. In the initial load, the comment says TablePaginate must run after the first page is assigned, so the call to LoadDeliveries has to stay before the JavaScript interop. Since the helper is awaited in the same spot the inline code was, that holds. Elsewhere the helper sits where the inlined statements were, between the Paginated setup and tableLoading being cleared. No caller needs a return value, because each one used the result only to set these two fields. Nothing outside this page should need to change.

For tests, a component test with a stubbed delivery service should check three things. On initialization, TotalItems equals the returned Count even when ResponseData holds fewer rows, and MasterDeliveries matches ResponseData. Changing status or page passes the updated Paginated values to the service. Clearing the search sends Skip 0 and Take equal to RowsPerPage. It would also be worth asserting that TablePaginate is invoked only after the rows are populated.